In the grouped "Kompletowanie" products view, two different products can share an EAN. Scanning that EAN always lands on the first product in the list that has it, even when every order of that product is already fully gathered. The other product with the same code can then never be picked by scanning, so its orders cannot be completed and approved from the scanner. A scan should reach a product that still has an order open, and fall back to a fully gathered one only when no open match exists.

Today `ServeScanResult` takes the first entry in `AtProductsGatheringService.Products` whose `Ean` equals the scanned text exactly. When two products carry the same EAN, the first one in the list wins every time. Once all of its orders are fully gathered, further scans of that code keep going to it, and the second product with the code is never selected. That is the cause: the lookup takes the product's state into no account.

I want the exact EAN match to stay as it is and only change which matching product is preferred. I'll sort the products so that those with an order still open come before those whose orders are all `FullyGathered`, then take the first EAN match. `OrderBy` is stable, so among open products, and among finished ones, the existing list order is kept. When every matching product is finished, the result is the same product as now, so whatever the code already does in that case is unchanged. I prefer this to filtering out finished products entirely, because a filter would turn a scan of a completed item into a "not found" path, which is a different and probably more confusing outcome. One edge case: a product with no orders at all satisfies `All` and sorts with the finished ones. That seems reasonable, though I should check whether such products can occur.

The existing grouped-view test needs a second product with the bowl's EAN. I'll add order 5009 in status 1004 with product 12 using EAN 5901234123488. I'll drive the product id from the tuple instead of the status, since the status is 1004 for all three orders. The view then holds five products instead of four, and the wait message should say so.

After the existing scans have fully gathered both bowl lines (5007 and 5008), one more scan of 5901234123488 must reach product 12. Approval should then move 5005, 5008 and 5009 to 1005, while 5004 stays at 1002. That pins down that the fallback to a second product really happens and that it doesn't disturb the earlier tie-breaking on tap.